In King's Update, the local flag named `update` is misleading. It reads like Unity's Update callback, but it actually marks that the egg-holder list must be rebuilt from the storages. It should be renamed so its intent is clear, and behaviour must stay exactly the same.

In King.Update a timer counts up, and once it reaches cooldownegg it walks the egg holders. If one of them, Eggholer, is null, a local bool named `update` is set to true and the loop breaks. Afterwards, if the flag is set, EggHolders is recreated as a new list filled from Main.Ins.Storages. The name `update` collides with the enclosing Update method, which hurts readability. It says nothing about the flag's real meaning, which is that the cached list has gone stale and must be rebuilt. I'll call it `rebuild`, since that is exactly what the guarded block does.

This is a pure rename. Every read and write stays the same, and the break and the Eggholer.current == 0 branch are untouched. I'm leaving the Eggholer identifier alone to keep the change focused. The same cleanup is happening in MedicSearch, where `DistanceTo1` becomes `MinDistance`. No test needs to change. Existing behaviour, rebuilding when a holder is destroyed, should still pass as before.